The render tests only check the default path: one H.264 render and the length of its audio. Much of what users rely on has no end-to-end check. That includes the other codecs and containers, the rate-control modes, forcing the software encoder, and the error dialog when no encoder exists for a codec. It also includes the case where the container cannot hold the codec, cancelling by holding Escape, the debug overlay's counters, and sessions started through the public API with their own output path, end condition and per-frame hooks. I want tests for all of these so regressions show up in CI.

The only render test today runs a short song level and probes the result. It checks that the video has between 89 and 92 packets, that the audio is AAC, and that the audio length matches the video length at 30 fps within 0.05 s. Everything beyond that default is untested. This covers other codecs, failure paths, cancellation, the overlay and the programmatic API, so a break in any of them would go unnoticed.

I'll add small helpers so each test stays short. One builds a 320x180 config rendering at 60 fps into 30 fps video, with a 1 s delay after the end; codec, rate-control mode and file extension are parameters. A second starts a RenderSession, captures its result through OnComplete and steps frames until the result arrives. A third does the same and then waits until the loader is idle and scnEditor.instance is back, so several renders can run one after another in one game run. That last wait matters because the codec test loops over H.265/VBR in mkv, VP9/CQP in webm and AV1/VBR in mkv. Each render must end cleanly before the next starts. For each one I probe the file for the video codec name and the audio codec (aac or opus), and check that the log line names the rate-control mode. A final render with ForceSoftwareEncoder set must log libx264 with NV12.

For failures I drive the UI. I pick VVC in the codec dropdown, click render, and expect the "Encoder Error" dialog with the "No encoder available for VVC" message and an empty Renders folder. To dismiss the dialog mid-run I need to send an input event at a chosen moment rather than from the scripted input file, so GameRun gets an Input method that forwards to the session. After that, an H.264 render into webm must fail with the "cannot hold h264" text, and still write no file.

The cancel test needs a level long enough that holding Escape for 3 s ends it before the level does. At 120 bpm, 200 floors last 100 s. I wait until capture is active, confirm the partial file exists, and hold Escape. The result must then be a failure with the message "Rendering was cancelled by user.", the file must be gone, and the editor must come back. While writing this I also need to look at the countdown UI. It currently destroys itself whenever RenderManager.IsActive is false. Probably that check does not line up with when the countdown should exist. I'll tie it to the manager instance existing and its stage having reached OnScene, so the countdown lives only from the loaded game scene on. That matches the intent its comment states.

The overlay test waits for at least 10 frames sent, steps one more frame so the text refreshes, and then checks three lines. The queue line must show "/ 64 frames", the rendered-frames line must equal RenderManager.Instance.frameCount, and the sent-frames line must show a count of two or more digits. Matching the exact bold markup keeps the format itself pinned.

The API test is the most precise. A session hook blits a solid red texture on every frame, and an EndCondition stops the render at frameCount 30. With the 60-to-30 fps conversion plus the 1 s tail, I expect 45 output frames, probably 15 from the rendered part and 30 from the delay. I also expect every decoded frame's first byte to be near 255. A global hook must see frame indices 0 through 44 in order. It must keep firing in a second session, and after RemoveGlobalFrameHook returns true it must not fire in a third. That pins both the per-session and the global hook lifetimes.